The crew prefabs and the other character builders (customers, walkers, dealers, bosses, the player, the thug) each set up their own animator, rigidbody, capsule collider and body by hand. The copies have drifted apart, so characters are put together inconsistently. Every character's physical body should be built one consistent way, with the crew members keeping their own size and physics.

Right now `Crew` makes the prefab through `Host.CreatePrefab(name)` and then adds everything itself: an `Animator`, a `Rigidbody` with gravity off and kinematic left at its default, a `CapsuleCollider` 1.8 tall with radius 0.3 centred at 0.9, and a `Body`. The other builders repeat the same steps with small differences, such as a center of 1.44 on a 2.8-tall capsule, mass 80 on some and not others, and no `Body` on the boss. That drift comes from copying. I'll give the scenes one shared helper that adds these components, taking height, radius and a kinematic flag as parameters, since those are the things it lets callers vary. A template prefab to clone would be heavier and would hide the differences between characters.

For crew I pass 1.8, 0.3 and non-kinematic. Gravity stays off, and the center works out to 0.9 as height/2, so those match today. The mass does change: it becomes 80 for crew too. That is worth checking against anything that pushes crew around. `Limbs`, the mesh and `SetupBody` still run afterwards on the returned object. A test should check that a crew prefab has a non-kinematic, gravity-free rigidbody, a capsule of 1.8 by 0.3 centred at 0.9, and a `Body` that `Limbs` can wire up.